The glass tab, like the other order tabs, keeps its price-change notification in a private event with a meaningless short name: `le` here, `lh` in a sibling tab. Every handler that changes the glass settings ends by calling it. Someone reading these handlers cannot tell what is being raised without jumping to the declaration, and the doc comments that refer to it are just as opaque. The private backing event should have a descriptive name that says it carries price changes. Listeners attached through `priceChange` must see exactly the same notifications as before.

The tab exposes a public event, `priceChange`, of delegate type `PriceChanged`. Its custom add and remove accessors forward to a private event called `le`. Each glass handler updates the order after a user action and then calls `le()`. Some handlers also call `InitializeGlass`, `UpdateProperties` or the door preview refresh first. The affected handlers cover the description text, pane, sand, grid, inner and outer glass combos, the found/not-found search callbacks, the triple-glazing check and the coloured sand checkboxes. The name `le` says nothing, and the same pattern appears under `lh` in a sibling tab. A reader of a line like `le();` has to look up the declaration to learn that it is the price notification.

I want a name that states its role and does not clash with the public `priceChange`. `priceChangeHandler` fits. It is close to the public event, so the pairing is obvious, but it is clearly a different member. I am using the same name in the sibling tabs that used `lh`, so every tab reads the same way. Another option would be to drop the custom accessors and make `priceChange` a plain field-like event. That would change the class's shape rather than just clarify it, so I am keeping the explicit add/remove wrapper. Only the backing member's name changes.

This is a pure rename, so behaviour must not shift at all. I keep each call at exactly the same point in its handler. That order matters because some handlers raise the event after `UpdateProperties` and others before the preview refresh. The pane and sand handlers raise it before `DoorPreview.UpdateControls`. The grid handler deliberately raises only the price event, with no rebuild or preview update. The comment next to the triple-glazing handler describes how, for Structure44 or Structure48, the order is forced back to triple glazing after the price event and the handler re-enters. That sequence depends on the call staying exactly where it is. I am also keeping the plain call syntax in this file and the `.Invoke()` form in the sibling file, so the code that runs is unchanged.

Since the member is private, nothing outside the class can reference it directly. Still, the class is a form, and I need to check whether any other partial part, such as designer code, mentions `le`. I also need to confirm that no existing member in the class is already named `priceChangeHandler`. I must catch every call site, including the search callbacks (`comboInt_NotInList`, `comboExt_FoundInList` and the rest) and the small thread-sleep refresh method. A missed one would fail to compile, so the compiler will flag anything I overlook.

In the sibling tab the doc comments refer to `lh` by name. These are the ones describing the text-change note, the trim-mode handlers and the "refresh comes before" remark. They have to be updated together with the code, or they will point at a member that no longer exists. The comment about wrapping each handler in a new `PriceChanged` delegate also names the backing field, so it changes too. The summary in this file already speaks of "the private backing event for priceChange" without naming it, so it can stay.

A test should attach a listener through `priceChange` and drive a few representative handlers: a sand checkbox, the grid combo and the description text. It should check that the listener fires once per change, as before. It should also detach the listener and confirm it no longer fires, which exercises the remove accessor on the renamed member. For the sibling tab, the test matters most for removal, because the accessors wrap `value` in a new delegate. A successful build is the main evidence that no reference was missed.